The exported CSV documents come out as raw UTF-16 little-endian bytes with no byte order mark, so spreadsheet tools probably misread accented Portuguese text. The exports should open correctly. Also, when no documents are selected or found, the action should return a validation message instead of failing.

The method that builds the CSV encodes the StringBuilder with UnicodeEncoding.GetBytes. That writes UTF-16 little-endian bytes but no preamble, so a reader has to guess the encoding, and Excel probably treats the file as ANSI and garbles it. Putting GetPreamble() in front of the encoded bytes is the smallest fix. I'm keeping UTF-16 rather than switching to UTF-8, because other exports use the same encoding, and the reprint log export in another controller gets the same treatment so the two stay consistent. A test should check that the returned bytes start with FF FE and that the rest matches the old output.

Separately, documentIds can end up null when neither the incoming selection nor the FindAllDocNumberFailure branch fills it. The documentIds.ToList() call then throws. I'll return JsonValidationError with Language._ActionSelectADocument before that point. A test should cover the null case and expect that validation error.